When a colleague's changes remove an issue's stored data from a drawing, the open issues panel may keep showing that issue. The panel should reload its list so that everyone works from what is actually in the document.

Only a test changes here, so the task is to pin down behaviour the panel should already have, or that lands with it elsewhere. Issues in EmbeddedIssuesTests are created through the panel and are kept as embedded data in the document, reachable through ICadEmbeddedData.CollaborationIssues. The existing tests drive changes through the panel itself. What needs covering is a change that arrives from outside, as when another user's edits reach the drawing. I probably need to check whether the panel already listens for deletions of stored data or only for its own writes.

The test creates "One" and "Two" and subscribes to IssuesLoaded. It then finds the stored entry whose data contains "Two" and runs a DeleteEmbeddedDataOperation on it directly against storage, bypassing the panel. It waits with CollaborationHost.WaitUntilAsync for a reload, then asserts that the issue titles are exactly ["One"]. Going through storage, and not through a panel delete, is the point: that is the path a colleague's change takes. Asserting on the remaining titles, not just on the event firing, makes sure the reload reflects the removal.